Several things go wrong in the quiz type editor. After a row is deleted, deleting another row can re-anchor the wrong row or fail outright, because rows are not renamed when one is removed. Deleting the last row leaves the next added row with nothing sensible to hang from. Stored True/False answers do not tick the right toggle when a question is shown. The count of filled answer rows is too high whenever a row has more than one non-empty cell. Rows should delete, add and lay out correctly in any order, True/False answers should display, and filled rows should be counted once each.

Today, deleting any row but the last works out its neighbours from the row's name. It strips the first nine characters ("Question " is nine long), parses the number, fetches the next row at that index and anchors it to the separator, child 7, of the row at index minus two. This holds only while names match child order. Names are not renumbered after a delete, so a second delete picks the wrong rows or indexes out of range. Using currentObj.transform.GetSiblingIndex() plus or minus one reads the actual order. That is better than renaming every row after a delete, which other code that looks rows up by name would probably have to follow.

Deleting the last row takes no branch, so currentSeperator probably still points at the separator of the row being destroyed, and the next row added would anchor to a destroyed object. In that case I want currentSeperator to become child 7 of the row at childCount - 2, the row that will be last once Destroy runs. If only one row is left, that index is negative. I need to check whether the delete button can be used on a lone row.

When True/False data is loaded, the code sets a UIToggle on target.GetChild(0) or GetChild(1). The toggles sit one level deeper, under target's first child, so both paths need an extra GetChild(0) in front. I should confirm this prefab layout for every form that uses this path.

The unfill loop adds one for every non-empty cell in dat. Its own comment admits that this only equals the row count by accident. Breaking out of the inner loop after the first non-empty cell counts each row once, so a row with text and a picture counts as one. FileController's countA had a matching fault, where its a flag carried over between choices, and it is fixed alongside. Tests should cover deleting two middle rows in a row, deleting the last row and then adding one, loading a stored True and a stored False answer, and a row with several filled cells counting once.